Opening the scripts folder from the menu and opening the online manual from the start screen each carry their own copy of the same Mono workaround. Mono's shell execute cannot open a folder or an address. The workaround should live in one place, so every "open this with the system" action behaves the same on Windows and under Mono.

Right now the menu handler works out the scripts folder path next to Application.ExecutablePath. It checks Type.GetType("Mono.Runtime") and, under Mono, calls Process.Start("xdg-open", ...) with the path quoted and its backslashes turned into forward slashes. Otherwise it passes the folder straight to Process.Start. The manual button in the other form has a near-identical copy for its address. That copy does no slash replacement, but the check, the quoting and the reason are the same. Both exist because Mono's shell execute throws "Cannot find the specified file" instead of handing the target to the desktop opener.

I'll move this into one internal static helper in the shared FuncoesGerais class and have both handlers call it. Doing the backslash-to-slash replacement for every input under Mono is probably harmless for the manual address, which contains no backslashes. The quoting still doesn't guard against a path that itself contains a double quote, just as before. A test should confirm that the folder path under Mono reaches xdg-open with forward slashes and in quotes, and that on .NET the string goes to Process.Start unchanged.